In FeedClient, the doc comment that describes `Create` (a stock client with the given timeout, identified by the user agent) sits above `Address`, stacked on top of `Address`'s own summary. Tooling and readers see the wrong description, or two summaries, on `Address`, and `Create` has no documentation. Each method should carry only its own summary.

Right now `Address` has two consecutive `<summary>` blocks. The first one talks about a stock client with a timeout and a `UserAgent` reference, so it clearly belongs to `Create`. The second one describes the RENRIMEX_FEED_BASE override. This probably happened when `Address` was put in between the comment and `Create`. The result is that `Address`'s XML doc has a duplicate summary, and `Create`, the method that actually builds the HttpClient, has none.

The fix is to move that one line so it sits directly above `Create`. I'm not rewording it or merging it into anything. `Address` keeps the RENRIMEX_FEED_BASE summary, which matters now that the Hub tests set that variable to point at a local address. Nothing changes at runtime, so no test is needed. At most, a docs build should stop warning about duplicate or misplaced summaries.